The player balance summary report row and its sibling report rows refer to the shared report converter through a partial `Common.` prefix. Several namespaces called `Common` exist in the reports area, so this is ambiguous. These rows should refer to the converter plainly and consistently, with no change to what they display.

Today the `BLPlayerBalanceSummary` constructor fills `player` through `Common.TLConverter.GetPlayer(info.player, server)`. It fills `expense`, `revenue`, `closingBalance` and `openingBalance` through `Common.TLConverter.GetMoney(..., false)`. The `Common.` prefix is resolved relative to the enclosing namespace. Within `Reports.Reports.Users` there is also a `Users.Common` namespace. One sibling row already has to spell it out as `Reports.Common.TLConverter`, so the partial qualifier is fragile. It will probably get worse as more sits under `Reports.Common`.

I prefer the bare `TLConverter`, backed by an import of `Com.Torsatra.ServiceManager.Reports.Common`, over fully qualifying every call, which is just noisier. I still need to check that this file already imports that namespace, or add the import. I also need to check that no other `TLConverter` becomes ambiguous. The sibling rows (house revenue, account balance, affiliate webmaster) get the same treatment, including their `Common.Money` property types. The arguments and the `false` flag stay identical, so behaviour should not change. A build plus a check that each field still equals the converter's output for the same transport values is enough.